The duel (multiplayer) menu sells a ticket pack, but nothing checks how that purchase behaves from the player's side. I want a regression test for three things. The menu should show the store's localized price. Tapping buy must not grant tickets or reset the free-ticket countdown until the purchase is actually paid. Once it is paid, the tickets should appear at once in the wallet, the menu's counter and its label.

MultiplayerMenuView has the price label _moneyText, the OnBtnBuyClick handler, the CurTicketCount value and the infoCount labels. The pending free-ticket refill is tracked by the NextTicketsDate PlayerPrefs key. The availability tests already drive menus through MenusHost, and the test hosts let me set a store price and decide when purchases complete. I'll write an end-to-end test through the real view rather than unit-testing the purchase context, because the bug I'm guarding against is the view showing tickets, or clearing the countdown, before payment lands.

The setup needs care. I start the wallet at zero tickets and set NextTicketsDate an hour ahead, so a free refill can't hide the result. I set the price of the 5mptickets product before the purchase context singleton is first touched, then let a few frames pass so the price can propagate. The test pins four things. The label reads "$0.99". A first tap with payments left pending keeps CurTicketCount at 0 and the countdown key in place. After the hosts are told to complete payments, a second tap leaves the wallet with more than zero tickets. CurTicketCount and infoCount[0] then match the wallet exactly, and NextTicketsDate is gone. I compare against the wallet rather than a fixed pack size, so the test doesn't break if the pack changes.